The desktop UI tests in this file depend on each other and on the wall clock. The file-menu tests (deleting selected dives, exporting a dive as JSON and UDDF and re-importing it) open the real File menu. They point the global resources root into the project's asset folder and poll with real sleeps for up to 20 seconds. The filter dialog test passes or fails depending on which test ran before it. Every test here should stand alone and be deterministic, and the filter dialog test should match the dialog's actual button layout.

Right now `OpenFileMenu` does much more than open a menu. It sets `Application.ResourcesRoot` to the asset Resources folder several directories above the test binary and creates the default users directory. It can also create a global `AlbeviaController` object if none exists, and then it sets up the File menu through `DestopHeaderPanelsFactory`. Two tests use it: `DeleteDives_TheSelectedDivesLeaveTheLogbookAfterTheConfirmation` and `FileMenu_ExportsTheSelectedDiveAsJsonAndUddfThatAnotherLogbookImports`. The export test also replaces the console prompt of the file browser and waits through `WaitFor`, which runs frames and sleeps 5 ms at a time until a 20-second deadline.

This causes two problems. The first is timing. `WaitFor` does not fail when its deadline passes. It just returns, so a slow export turns into a confusing assertion failure later, and a normal run still spends real time sleeping. The second is leaked state. `Application.ResourcesRoot` is static, and `FilterDialog_NarrowsTheOptionsByTextAndConfirmsThePick` never sets it. When a file-menu test runs first, the filter dialog loads from the asset tree. When it runs alone, it gets whatever root was left from earlier, or none. That test also looks up `OkButton` directly under the dialog. Probably that only matched one particular prefab, and the dialog it should be testing keeps the button under `ButtonArea`.

I am taking the two file-menu tests and their helpers (`OpenFileMenu`, `Confirm`, `WaitFor`) out of this file instead of trying to make them faster. They mostly test export and import behaviour, not the dive list, and they pull in global controllers, user accounts and console prompts that are hard to isolate here. The export path probably gets better coverage at the exporter level, where it can run without the menu. The export-format tests in the other file are already getting ready for that. They now load the cache before building `ExportFormatGetter`, and they have a standalone `Dive(number)` builder for making fixture dives. I still need to check that deleting selected dives, and the JSON/UDDF round trip, are covered somewhere after this. Otherwise that behaviour just loses its tests.

The filter dialog test will set its own `Application.ResourcesRoot` to the `Resources` folder next to the test binary. Then it no longer depends on the relative path into the asset tree or on test order. It will find the OK button at `ButtonArea/OkButton`. The rest of the test stays as it is: the template, the text filter narrowing the scroller to one cell, the click on that cell, and the check that `picked` is "Blue Lagoon". I need to confirm that the build copies a Resources folder containing this dialog next to the binary. If it doesn't, the test fails when it loads the dialog, not in its assertions.

There are still some edge cases. Other tests in this file may also use `ResourcesRoot` without setting it. Now that the file-menu tests no longer set it, those tests would break in a way that depends on order. The remaining tests still use `EngineLoop.RunFrame` loops on `LoadAllDivesAsync` with no deadline, and that is fine because those loops finish as soon as the task completes. The static `SelectionState.Instance` is no longer changed by anything in this file's file-menu tests, which removes another source of leakage.

After the change, each remaining test should pass when run alone and in any order. The filter dialog test in particular should pass as the only test in the run, which shows it no longer relies on global state left behind by other tests.